Download links built for the web drive leave out the Args segments that thumbnail and view links carry, so a download goes to a different path than the view of the same file. Every link type should include the configured argument segments in the same position.

Right now the link builder writes "{url}/{verb}/{token}/" and then appends the Args segments only when the verb is not Verb.Download. With token "T", Args {"x"} and path "d\\f.pdf", view yields "{url}/view/T/x/d/f.pdf" while download yields "{url}/get/T/d/f.pdf". The special case for Download is the whole cause, so I'll replace that verb check with a check on this.Args being non-null. Then the argument segments go into every link the same way.

The loop already computes its bound as zero when Args is null, so the new guard repeats that check. I still prefer it over dropping the condition, because it states the intent at the branch. Empty Args produce no extra segments. The comment example has to change to show download as "{url}/get/T/x/d/f.pdf". A test should pin down that download, view and thumbnail all put the same Args segments between the token and the path. It should also check null Args: no segments, and no doubled slash.